The property-expression helpers in GalveTia.Wpf.Helpers report the wrong parameter name when they reject a null or invalid lambda. Their ArgumentNullException and ArgumentException say "propertyExpresssion" with three s's, so the exception's ParamName does not match the actual argument. We want it to read "propertyExpression". While in this file, remove the unused local and the redundant array conversion so the compiler and analyzers stop warning about them.

ExtractProperty throws ArgumentNullException when propertyExpression is null. It throws ArgumentException when the body is not a member access, and again when the member is a field rather than a PropertyInfo. All three pass the literal "propertyExpresssion", which is misspelled. Callers that inspect ParamName, and anyone reading the message, get a name that matches nothing. I'll correct the string in all three places. nameof would also work, but plain literals keep the edit small and match the existing style. The message texts themselves stay the same. In the name-extraction method, the PropertyInfo result is stored in `info` and never read; only the out `memberExpression` is used. I'll drop the local and keep the call for its validation side effect, since that call is what throws for method calls or arithmetic bodies.

In the setter-delegate builder, paramTypes goes through ToArray() before Expression.GetDelegateType. GetDelegateType takes params Type[], so if paramTypes is already an array the copy is redundant. I still need to check how paramTypes is declared before removing the call. If it is a List, removing ToArray won't compile. A test should assert ParamName == "propertyExpression" for a null lambda, a method-call body, and a field access. It should also check that a valid property lambda still returns its name and builds a working setter.